When a service is decorated, the undecorated inner instance built from its implementation type is never disposed. A disposable transient such as a keyed decorated pricing service leaks after its scope ends. Disposable inner instances should be released when their scope is disposed, or with the root for singletons. Instances returned by a user factory should remain the factory's responsibility.

In ServiceRegistration, decoration removes the original descriptor and replaces it with a factory that builds the undecorated service itself. For an implementation type it calls ActivatorUtilities.CreateInstance, and the container never sees that object. Only the outermost decorator is tracked. If the inner object is IDisposable, nothing disposes it. I don't want to make every decorator forward Dispose, because that pushes ownership onto unrelated classes. Tracking the instance manually in a list per provider would mean reinventing scope tracking. Instead I'll register a small private transient holder, InnerInstanceDisposer, with TryAddTransient. I'll resolve it from the same provider and hand it the disposable instance. The container then tracks the holder in the current scope, or in the root when resolving a singleton, and disposes it there. Pre-built instances and factory results stay untouched, since the container or the caller may already own them.

In the tests, SpecialPricing becomes IDisposable with a static Disposed counter. Resolving the keyed "special" service inside a throwaway scope should bump the counter by exactly one. The startup-validation test currently requires typeof(IDisposable) to be missing. The holder now registers a type implementing IDisposable, so that case probably needs a different unregistered type; I'll use IAsyncDisposable.